In the GBL game, the group-fire AI decides whether to fire by adding up the ammo and heat of the wrong weapons. It counts the selected weapon once for every weapon the mech carries. Recycling, empty and other-group weapons get counted, and group members other than the selected one are ignored. Mechs hold fire, or fire into overheat, when they should not. The sums should cover only the selected weapon's group, as a group trigger fires it.

The loop in the group-fire decision runs m_weaponCount times, but every pass tests and adds p_slot and p_def. Each pass either skips or adds the same values, so ammo and heat become the selected slot's figures times the number of weapons. A mech with one ready weapon and one recycling weapon is judged as though both were ready copies of the selected one. That inflates the heat sum, and the heat check then blocks a shot that would stay under the limit. The fix is to read m_config.m_weapons[i] in each pass and skip slots outside p_slot's group, or not ready (state 1), or with no ammo. Heat then has to come from each slot's own type through WeaponDef.Of, not from p_def, because group members can be different weapons.

A test should build a two-weapon group-fire mech with one weapon ready and one recycling. Its heat should be set two weapons' heat short of 65 << 16. The test calls DecideFire repeatedly, so the random recycle check gets enough tries, and then asserts that the mech fires. With the old sum, heat reads as two weapons' worth, which reaches the limit and blocks the shot. With the fix, only the one ready weapon's heat counts, so the mech fires.